The SEM tool's settings code is hard to read. Throwaway booleans such as flag, flag2 and flag3 each hold a condition that is then tested once. The same clutter appears in the getRegion helpers, which build a local only to return it. Readers should be able to see each condition where it is tested. Behaviour must not change: deleting competitor sites, saving the bid step and max bid, and the success message all work as before.

In this file, two handlers store conditions in locals and then branch on them. The panel-click handler parses the panel Tag as an index and calls DeleteCompeSite when a subscriber exists. The apply handler uses double.TryParse on textBox_bidstep2 and textBox_maxbid2 and writes BidStep and MaxBid only when parsing succeeds. It then calls ruleSet, which puts the stored values back into the editors, and shows InfoBox only when sender is not null. I'll put each condition directly inside its if. That is a pure restructuring, with no guard added or removed and no change to evaluation order. The null check on DeleteCompeSite stays as it is, so I am not changing how the event is raised. The int.Parse on Tag still throws on a non-integer tag, as before.

Other SEMTool files have the same pattern in getRegion, which creates a RemoteRegion from curRegionCode and lb_region.Text and returns it. There it becomes a direct return. Tests should confirm three things. Unparsable text leaves BidStep and MaxBid unchanged and is reverted by ruleSet. A null sender applies the settings without the message. A click with no DeleteCompeSite handler does nothing.